The primary solver steps compute varianceFactor from state.FactorE, both in the weighted accumulation and in the one-minus starting value. Both should use state.ValueE, so that the variance and any result derived from it come from the intended quantity.

Two cases in SolverStepsPrimary build varianceFactor from state.FactorE. Case 176 sets it to ConstantKeyValue(0) minus FactorE. Case 173 adds FactorE times WeightsC(index) times (WeightsD(index) raised to ConstantKeyValue(8), plus ConstantKeyValue(0)). The mirrored cases in SolverStepsAlternate, -159 and -156, use the same expressions with the same member. The quantity these terms need is probably state.ValueE. Either the state member was renamed, or FactorE was the wrong field all along. I still need to check the state type to see which it is.

I will change the member reference only and keep the formula and the innerKey jumps as they are, so the control flow does not change. The alternate module must change together with this one, or the two paths will disagree. I also need to search for any other reads of FactorE that feed a variance. A test should run both solver paths on the same inputs and check that varianceFactor matches a value computed by hand from ValueE.